The backpack panel's UI camera and canvas creep upward every time the player picks a different weapon, so after a few selections the shown model and its view drift out of place. The view should keep the height it took when the first model was shown, however many weapons are picked or tabs switched. The backpack's ammo display also needs coverage for the empty case. A weapon with no saved bullets should show "0" and offer the add button, so the player can refill it from there.

In BackpackPanelMgr, the setter that shows a weapon model works as follows. When there is a previous item, which is probably what the unseen condition checks, it parks that item at x 3000. It then places the new one at (0, -35) and rotates its model. After that it moves both mCamera and mCanvas up by 5 units, and it does this on every accepted call. So three selections add up to 15 units of drift. The lift is only meant to frame the first model.

The fix that fits the existing shape is to put the lift in an else branch of that same previous-item check, so it runs only when no model has been shown yet. I could instead store a base height and reset to it on each call. But that adds state, and the panel already has a branch that tells the first model from the later ones. One case still needs a look: whether reopening the panel starts with a fresh camera position. If the camera outlives the panel, each open would still add 5. The tests open a new panel each time, so I will check how OpenBackpack and the camera's lifetime interact.

In the shotgun-tab test, I will read the y of UICamera.Instance.mCamera.transform right after opening. Then I will switch to the shotgun tab and back to rifles, click btn_Select on item 5, and assert the height is unchanged. In the bullets test, I will set Player.WeaponsBullets[6] to 0, save through PlayerManager, and reopen. Then I will assert that curBullets reads "0" and that btnAdd is active. The comments above both tests should say what is now covered.